The intro test and the ending test in StoryMediaTests each carry their own copy of the same loop. The loop gathers every TextMeshProUGUI text on screen until the MainMenu scene becomes active, with a 20-second limit. Because there are two copies, a change to how the texts are gathered, or to the time limit, has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way to gather these texts that both tests use. Their assertions and behavior should stay exactly as they are.

Right now IntroPlaysAtStartupThenTheMainMenuLoads builds a HashSet of strings and calls GameHost.RunUntil with a predicate. The predicate adds the text of every TextMeshProUGUI that Object.FindObjectsOfType finds, and it returns true once SceneManager.GetActiveScene().name is "MainMenu". The call has a 20f limit and is wrapped in Assert.True. The ending test, which first waits for EndingVideo.Instance and checks CreditsEnabled, contains a copy of the same block. The copy has the same scene name and the same 20f limit. Both tests then check localized strings against the collected set.

I'll move the block into a private static helper in the test class that returns the set. The Assert.True around RunUntil stays inside the helper, so a timeout still fails the calling test at that point. I'm keeping it a plain helper rather than a fixture or a parameterized method. The only thing the two callers share is "gather until MainMenu", and the scene name and the timeout are identical in both, so parameters would add nothing yet. Each test keeps its own setup, which is Reset and Load("Startup") for the intro and the ending-video wait for the ending, so the order of operations in each test does not change. The intro's comment about the layout giving the track and video their length stays in the test next to its call.

I need to check that Object.FindObjectsOfType and TextMeshProUGUI resolve the same way inside the static method, which they should since it lives in the same class. After that, both tests should pass exactly as before. The intro test should still find the publisher name, the developer name and SINTRO_01_TEXT, and the ending test should still find SENDING_01_TEXT and SENDING_02_TEXT. Running both confirms the refactor keeps their behavior.